When a link rope is drawn with the game's own material, its second accent colour keeps the game's value instead of taking on the link's colour. The other accents are tinted. Every accent should match the link's palette hue, so the rope clearly reads as that link's colour.

The visual code tints the game material's accent colours from a list of shader property IDs named `AccentProperties`. That list names `_Color1`, `_Color21` and `_Color3`. `_Color21` is almost certainly a typo for `_Color2`. Because that property probably does not exist on the shader, setting it has no effect, and `_Color2` stays whatever the game material holds. The right fix is to correct the ID in the list. A special case elsewhere would leave the typo in place.

The drawing test needs to catch this. Before the rope is drawn, I'll put a distinct, non-default colour on `host.World.Tier.ropeMaterial`'s `_Color2`, so an untinted accent can be told apart. After the rope is drawn, I'll assert that the hue of the rendered material's `_Color2` equals `PelrirexColors.LinkPalette[0]`'s hue to three places, the same check the test already makes on `_BaseColor`. This accent check must run only when `gameMaterial` is true, because the fallback material has no `_Color2` and there is nothing to compare.